Across the FenteLor table classes, key-assignment methods store the result of KeyGenerator.GenerateLegacyKey in a throwaway local before assigning it to the field. Table-definition builders likewise bind a TableDefinition to a local only to return it. Collapse these into direct assignments and returns so the boilerplate reads uniformly, with no change in behavior.

In this file, the feedback-hint key path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ClassificationFeedbackHintNum. It stores the result in a local `key`, then copies it into this.feedbackhintnum. The definition method builds a TableDefinition for "classifyfeedbackhints" into `tableDef` and returns it. Neither local is used again, so each is pure noise. The same pattern repeats in the sibling table classes: fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and others. I'm fixing them all together so the generated-looking boilerplate stays consistent.

The fix assigns the call result straight to the field and returns the constructed TableDefinition directly. The arguments stay the same: table name, columns, indices, DbSpace.USER, the type, and "dranerel". I'm keeping the existing comments, including the one noting that the feedback hint sequence is separate and that the table isn't updated here. Some locals are declared `long` rather than `var`. Assigning directly to the field is still fine as long as the field type accepts GenerateLegacyKey's return, which it already does. Behavior is identical, so the existing tests covering key generation and table creation should keep passing unchanged.